The GDS data aggregator and the queue types it works with are hard to read and maintain. The class for a queued file, the class for a per-driver or per-vehicle group of such files, and the class for a group taken together with its processing lock all have unreadable single-character names. Every signature and loop in the aggregator repeats them. Give these three types descriptive names that say what they hold, and use those names wherever they appear. The result should read clearly, with no change to grouping, byte accounting, locking or the order in which batches are taken.

GdsDataAggregator keeps two lists of file groups, one for drivers and one for vehicles. AddAsync takes the semaphore, files each incoming item into a group, and adds its byte size to totalBytes. Groups are keyed by identity plus the rebuild flag, so the same driver with a different flag gets a separate group. TakeNextAsync tries driver groups first and vehicle groups only when no driver group could be locked. The take methods hold the semaphore across the lock call, loop over a copy of the list, and remove the matched group. SubtractBytes sums the same per-item sizes that AddAsync added. None of this logic is what I'm changing.

The problem is the three type names: 덱, 뎎 and 뎋. Between them they appear in field types, parameters, return types and loop variables, so reading the aggregator means keeping a private mapping in my head. The summary comments on the types already say what they are. 덱 is a file waiting for import. 뎎 is the queued files of one driver or vehicle, imported as one batch. 뎋 is a group taken from the queue together with the processing lock for its driver or vehicle. So the names follow directly: QueuedFile, QueuedFileGroup and ImportBatch. ImportBatch fits because its readable properties are Group and Lease, a group plus a held lock, which is what ExportWorker dequeues and imports.

I could also rename the methods on these types (덷, 돇, 돎, 돛) and the enum 덼. I'm leaving them alone for now. 덷 is overloaded several ways across setters and getters, and the enum members are named the same way, so renaming them is a bigger and riskier job that should be its own step. The types already expose readable properties like Kind, Identity, Rebuild, Files, Group and Lease for the worker. Renaming only the types gives most of the readability benefit and leaves every method call unchanged. I'm also keeping the forwarding methods GetQueuedBytes, EnqueueAsync and DequeueAsync as they are, since the worker calls them by those names.

Edge cases are mostly about the compiler. The types live in namespace 돛, and the class also has a method named 돛, so I need to confirm that no new name collides with an existing member or type in that namespace or in the files that import it. The types are internal, so I don't expect callers outside the assembly. Reflection or serialization keyed on type names would be the one thing a pure rename could break, and I should search for that before assuming it's safe. Two small details also have to survive unchanged: the fully qualified System.Collections.Generic.List on the fields next to the short List on the properties, and the `var result` in the take methods. Both should stay as they are.

Beyond this file and the type declarations, every other reference to these types has to move too. ExportWorker, which reads Group, Lease and Files, is the obvious one, and probably whatever builds QueuedFile instances before enqueueing. A full build will find any reference I miss, because the old names stop existing.

Tests should pin down behaviour, not names. Items with the same identity and flag go into one group, while the same identity with opposite flags makes two. TotalBytes rises by the summed Bytes lengths on add and falls by exactly the same amount when a group is taken, with null data counted as zero. A driver group is returned before any vehicle group. A taken group is gone from its list. If these pass both before and after the rename, it changed nothing but names.